The cache-refresh logic and the certificate lookup page are hard to follow because several local variable names say something other than what the variables hold. The settings array is named as if it held a cache time and a cache root folder. Its second value is named as an update frequency, even though it is passed along as the time unit. The bounds of the reuse window have meaningless or misleading names. The request's action parameter sits in a garbled name. I want these locals renamed to match their contents, with the page's behaviour left exactly as it is.

Today the caching block reads gen_xin_txt into an array named huan_cun_shi_jian_he_huan_cun_gen_mu_lu. That name suggests "cache time and cache root directory". The code only ever reads index 0 and index 1 from it and converts both with Convert.ToInt32. Index 0 becomes shi_jian. Index 1 becomes geng_xin_pin_lv, an "update frequency". That second value goes as the second argument to shan_chu_zhi_ding_shi_jian_qian_de_wen_jian and as the first argument to xiu_gai_duo_jiu, right next to a file path. Its role there is probably the unit in which the age is measured, not a frequency. I still want to check those two helpers' signatures before I commit to calling it dan_wei.

The result of xiu_gai_duo_jiu is named gai_bian_guo_de_fen_zhong_shu, "number of minutes changed". That only holds if the unit happens to be minutes. Since the unit comes from configuration, gai_bian_guo_duo_jiu ("how long since changed") is more honest. The two bounds of the reuse window are jian_gou_jing_tai_de_he, which I cannot make sense of, and a bare o. The first is shi_jian - 1 and the second is -(shi_jian - 1), forced to 0 when shi_jian is 1. The cached file is reused unless the age is above the first or below the second. Naming them shang_xian and xia_xian (upper and lower limit) makes the condition read as a range check. The existing comment that mentions o has to be updated so it refers to the new lower-bound name.

In the lookup method, the value of get_url_or_form_zhi("xing_wei","") lands in chuan_dxing_fen, a name whose meaning is unclear. The simplest fix is to name the local after the parameter it reads, xing_wei. That variable is compared in four places. Two comparisons pick the templates near the top, and two decide which placeholder replacements run further down, around the "首页执行" region. All four must be renamed together, or the file stops compiling.

I considered something broader, such as pulling the window check into a helper or turning the settings array into a small typed object. Those would change structure and invite behaviour drift. The complaint is only about readability, so I keep this to local renames. I add no new members and touch no strings, paths or template names. The comments describing gen_xin_txt's requirements and the cleanup-before-age-read ordering stay accurate as they are. I also keep the call order intact: the deletion still runs before xiu_gai_duo_jiu reads the file's age.

The edge cases are exactly the ones the current code already has, and I must not disturb them. With shi_jian equal to 1, the lower bound is 0 and the upper bound is 0, so only an age of 0 reuses the file. With shi_jian equal to 5, the window is -4 through 4. The comparison operators stay strict greater-than and strict less-than. Non-numeric or missing entries in gen_xin_txt still throw from Convert.ToInt32 or from the index access, as the comment warns. An empty xing_wei still shows the form, "lu_qu_cha_xun" still runs the lookup, and any other value still loads no template.

A test should confirm the renaming is behaviour-neutral. For a few shi_jian values, including 1, it should check which ages regenerate the page and which reuse the cached file, matching the bounds above. For the lookup page, it should render with xing_wei empty, with "lu_qu_cha_xun", and with some other value, and check that the templates assembled and placeholders replaced are the same as before.